Several test classes each repeat the same setup: boot past the splash, create "Ann" in the first slot as the current profile, adjust it, and sometimes save it and reboot to the title. They also repeat a strict command runner that fails when a tap doesn't land. The setup should be shared so every test starts a run the same way and fixes apply everywhere.

Today StoryHelpAgencyTests has private `AtTitle` and `Play` helpers. `AtTitle` waits 6, creates "Ann" in Slot1 as current, runs an optional setup on the current profile, writes profiles, and starts a second run on the same save folder. `Play` runs commands and asserts the output contains neither "does not take input" nor "no object". StartTests, WorkingDayTests, WorldMapTests and AcrossScreensTests inline the same boot-and-create steps. I'll move these into one internal static class used through `using static Runs;`. I'll split it so `NewProfile` does only the boot, create and setup, and `AtTitle` builds on it by writing and rebooting. That way the world-map and working-day helpers, which never save, can reuse the first half.

In this file the fix is only to delete the two private helpers and add the static import. Because the call names stay the same, the tests here need no edits. I must keep `Play`'s two exact assertion strings. AcrossScreens is an edge case: when it is given an existing save folder it must still skip profile creation. The existing tests, run unchanged, are enough to show that behaviour holds.